The file and document date criteria in CyreRa.FileSearchCriteria take their filter kind from the Core.Models.Enums enums rather than the FileDateFilterProperty and DocDateFilterProperty enums in their own namespace. Those local enums also have loose member names (Changed, Destruction, DocDate) that do not match the columns they select. The criteria should use the library's own enums, with members named after the columns, so callers and tests can build these criteria without Core.Models.

FileDateCriteria types its FilterProperty and constructor argument as Core.Models.Enums.FileDateFilterProperty. Where() then maps Changed, Created, Destruction and LabelPrinted to the ModifiedDate, CreatedDate, DestructionDate and LabelPrintedDate columns. DocDateCriteria does the same with Core.Models.Enums.DocDateFilterProperty, and also uses BatchDate to add the D.Status IN(1,2) guard. Meanwhile CyreRa.FileSearchCriteria has its own FileDateFilterProperty and DocDateFilterProperty, and the criteria ignore them. I'm pointing both criteria at the local enums and renaming the members to CreatedDate, ModifiedDate, DestructionDate, LabelPrintedDate, DocumentDate and BatchDate, so each name says exactly which column it filters.

Now that the names equal the columns, I could build the column from ToString(). I'm keeping the explicit if/else branches instead, because they are a fixed whitelist of what reaches the SQL text. A null or unmapped value still leaves filterColumnName empty, the same as today. Any code that passes Core.Models.Enums values into these constructors probably has to switch to the local enums; I still need to check those call sites. A test should check that a FileDateCriteria with LabelPrintedDate and only a From bound produces exactly "F.LabelPrintedDate >= @FileDateFrom_" plus its UniqueID. It should also check that DocumentDate yields the inclusive D.DocumentDate range.